Price calculations ignore part of what the price policy decides. When the policy produces a per-amount tax, callers reading `ImpuestoEnImporte` after `CalculaPrecios_Impuestos` do not get it. When a list-price formula gives an unrounded value, `CalcularPrecioDeLista` returns the unrounded figure instead of the policy's adjusted one. Both must reflect the policy so prices and taxes stay consistent, and tests should lock this in.

In `CalculaPrecios_Impuestos`, the prices are copied from `PoliticasPrecios` into `cPrecioSinImpuesto` and `cPrecioConImpuesto`. The policy's `ImpuestoEnImporte`, however, goes to `ImpuestoPorImporte` rather than `cImpuestoPorImporte`. That is probably why the per-amount tax never reaches what callers read. In the list-price path, `RecalcularPrecioPorParametros` is called, but its prices are never read back, so `cFormulaDevuelta` is built from the raw formula result. The fix is to assign the tax to `cImpuestoPorImporte` and to copy the policy's two prices after the recalculation, before returning. I won't try to repeat the rounding at the call site, because the policy object already owns that rule. When the formula evaluation fails, the comment still says the earlier values are used, but now they only feed the policy rather than being returned directly.

The tests should pin both outcomes. For article DL1 at 25.20 with a per-amount tax of 2 and 16% tax, `ImpuestoEnImporte` should be 2. I also want a new price row for CL1/PZA, code L6, with formula `PL * 0.95`. On 40.13 this gives 38.1235, which the policy should round to 38.12, so the returned price is 44.2192. The reception test in the other test file travels with this change.